Handover protocol notifications are never produced for documents whose destination node has no person assigned. Those documents silently drop out of the notification list. We want them included, so that recipients still get notified through the node's email and the default locale and time zone.

GetNotificationsToSend builds its query by left joining vAssetUserPerson as AUPdest on the destination node. It then inner joins tPerson Pdest on AUPdest.PersonId. When the destination node has no person, AUPdest comes back null, and the inner join throws the whole row away. The comment even says so: the inner join drops these documents. The same comment also describes fallbacks for a missing email, locale or time zone: the node email from emailDest, the database locale, and the DefaultTimeZone property. Those fallbacks only make sense if person-less rows survive the query, so the inner join defeats them.

The fix is to make the Pdest join a left join, matching the Psrc side, and to update the comment. PdestManager is already left joined, so it will just be null too.

I still need to check that the mapping code handles null Pdest columns without throwing and actually uses the fallbacks. The distinct should keep collapsing duplicates. A test should pin down that a document whose destination has no person yields a notification with the node email, the database locale and the default time zone.